The coroutine code in Return_to_base, and in the other mission and menu scripts, is full of redundant explicit float casts on integer literals. Examples are (float)2 in WaitForSeconds and (float)0 in the Fade call. They are noise and make the scripts harder to read. Remove them without changing timing or behaviour.

In Return_to_base.Delay the code waits (float)2 seconds, plays the audio, enables the guiTexture and runs Fade(1f, (float)0, 2f). It then waits (float)7 seconds and hides the texture. Each cast turns an int literal into a float, but C# already converts int to float implicitly wherever a float parameter is expected. That holds for WaitForSeconds, for the Fade argument and for Rect and Time.timeScale elsewhere. The casts therefore add nothing, and the values stay the same.

I only drop the casts and leave the literals as they are. Writing 2f or 0f everywhere would also work, but bare integers are the least noisy. Overload resolution is the edge case to watch. Fade probably takes floats, so passing 0 still binds to the same method, but I should confirm there is no int overload of Fade. The same cleanup applies across the sibling scripts, so they stay consistent. There is no behaviour to test beyond the project still compiling and the fade and notice timings staying unchanged.